When the player lands two hits in quick succession, the camera ends up permanently offset once the shaking stops. It should always settle back at its true resting position, however many shakes overlap. Otherwise the view drifts a little further with every rapid combo.

Right now DoCameraShake sets m_shakeFactor and m_shakeTime and then always stores m_camera.transform.localPosition into m_cameraPosition as the rest position, which is restored when the shake ends. If a second shake starts while one is still running, the camera is already displaced by the first shake's offset. That displaced position then becomes the "rest", and the camera finishes there instead of where it began.

My fix is to capture the rest position only when no shake is active, meaning m_shakeTime is zero or below. A shake that starts mid-shake still sets the factor and resets the timer, but it keeps the first rest position. I could instead subtract the current offset from the live position, but the update code probably doesn't keep that offset separately, so the guard is simpler. The capture has to happen before m_shakeTime is reassigned, or the check would always see a running shake.

A test should trigger two hits a couple of frames apart. It should assert that the camera has moved after the first hit, then let enough frames pass for the shake to end, and assert that localPosition equals the original rest.